Motion state blending and the per-axis read and write helpers in the motion contracts must keep working now that the axis accessor type exposes its read and write operations differently. Any unknown axis should still be rejected as before, and blending results should not change.

Today the blend loop walks every entry in MotionAxisAccessors.AxisAccessors, reads the axis from both source and motionState through the accessor's GetValue, mixes them with Mix(sourceRatio, ...), and writes back through SetValue. The single-axis get helper throws ArgumentException for an unknown axis, and the set helper takes an else branch for one. The accessor type is probably being reshaped elsewhere so it carries its read and write functions as Getter and Setter members rather than GetValue and SetValue, so these call sites no longer compile and have to follow.

I only switch the member names and leave the lookup, the mixing order and the unknown-axis handling alone, because the intent is a pure API alignment with no change in behaviour. Other users of the accessor type probably need the same rename and still need a look. A test should pin down that sourceRatio 1 yields the source values, 0 keeps the target values, that single-axis get and set round-trip, and that an unknown axis still throws on read.